The designer's selection tool is gaining click-to-select and drag-to-move of selected elements. It needs two things from the shared mouse/cursor helper that it lacks today. It needs a way to read whether the left mouse button is down, and tests that simulate the mouse must be able to control that reading. It also needs a way to show the drop-effect cursor (no-drop, copy, or a default) while a drag is under way.

The helper class in NationalInstruments.Core can already set OverrideCursor and hand back a DisposeAction that restores the previous cursor. It has no way to ask about the mouse button. The selection tool will need that during a drag, probably to notice that the press has ended. Reading Mouse.LeftButton directly would tie the tool to the real device, and tests that drive simulated mouse events could not make it agree with them. So I'll expose MouseLeftButtonState as a small platform enum with two values, Up and Pressed. It reports a test-set value when one is present and otherwise maps the WPF MouseButtonState. SetMouseLeftButtonStateForTest(null) goes back to the device. The test value is a plain static, so tests must reset it, and parallel tests would share it. Mapping Mouse.LeftButton covers only Pressed and everything else. Anything that isn't Pressed counts as Up.

For cursor feedback I'll add SetOverrideCursorForEffects. It shows DragDrop.NoDropCursor when the effects are None and DragDrop.CopyCursor when the Copy flag is set. Otherwise it uses the caller's default, which is probably PlacementViewModel.DefaultPlacementCursor for a move. Copy wins over Move when both flags are set.

Tests should pin down three things. The override state has to take precedence, and clearing it must fall back to the device. Each combination of effects must pick the right cursor, including Copy combined with Move.